When a patient is admitted and discharged on the same day, the computed billing period ends the day before it starts, so the service date range is invalid. For same-day stays the period should collapse to the admission day, so charges still get a valid date range.

Both charge-type branches in this routine set dVon to dateAufnahme and dBis to dateEntlassung.AddDays(-1). That works for multi-day stays, but when discharge falls on the admission date, dBis lands one day before dVon and the period is inverted. Any later validation or export that expects a von ≤ bis range probably rejects or mishandles it. I clamp dBis to dVon in both branches right after it is computed. That keeps the existing "end the day before discharge" rule for normal stays and yields a single-day period otherwise. I do it before the special cases, the "52" prefix rule for the admission day only and the "99999" suffix rule that zeroes the count, so those keep their current behaviour on top of a valid range.

Clamping instead of skipping the charge avoids losing same-day billing entries. A discharge date earlier than admission would also be clamped, which hides bad input rather than flagging it. Callers that later compute day counts from the range still need a look. Tests should cover a same-day stay in both branches, checking that dVon equals dBis equals the admission date. They should also confirm that multi-day stays are unchanged.